The S7Dos setup helpers that launch s7epaImp64x.exe, s7epatsx.exe and the S7Dos setup can hang forever when a tool writes a lot to its redirected stdout. Installation should finish and log the tool's exit code and full output, however much output there is.

Right now the s7epaImp64x.exe step starts the process with stdout redirected and UseShellExecute off. It calls WaitForExit first and only reads StandardOutput.ReadToEnd afterwards. A comment here already admits it shares RunSetup's risk on large output. If the child fills the pipe buffer, it blocks on its next write and never exits, while we block in WaitForExit and never drain the pipe. That is a deadlock. The fix is to read to end before waiting. ReadToEnd only returns at EOF, when the child closes stdout, normally at exit, and then WaitForExit simply reaps it. I'm not switching to async reads with OutputDataReceived, because only one stream is redirected here, and a plain synchronous read keeps things simple.

The same reordering goes into RunSetup and the s7epatsx.exe launcher so that all three behave alike. RunSetup's comment also needs rewriting, since it currently describes the hazard as present. If stderr is ever redirected too, reading one stream synchronously could still deadlock, and that would need a look at that point. A test should start a child that writes well beyond a pipe buffer and then exits non-zero. It should confirm that the call returns, that the logged output is complete, and that the non-zero exit path is still taken.